The promo benefit storage dependency is held in fields named as if it were a service (`_promoBenefitService`) in UpdatePriceListService and UpdateSegmentService. The name misleads readers about what the dependency is. The fields, and the constructor parameter where it differs, should be named after the storage type they hold.

In UpdatePriceListService the constructor already takes a parameter named `promoBenefitStorage` of type IPromoBenefitStorage. It assigns that parameter to a field called `_promoBenefitService`, and IsPriceListUsedInPromotion reads benefits through that field. The neighbouring field `_activePromoStorage` follows the storage naming, so the odd one out suggests the dependency is a service layer when it is only a storage accessor. UpdateSegmentService has the same mismatch, and there the constructor parameter is also `promoBenefitService`.

This is a pure rename to `_promoBenefitStorage`, plus the constructor parameter in UpdateSegmentService. I leave the interface and call sites alone, because GetBenefits is the same call either way. The fields are private, so nothing outside the class depends on them, and behaviour does not change. A constructor parameter name could matter if any DI registration or caller passes arguments by name, and that still needs a look. Existing tests should pass unchanged. No new test is needed beyond a build that confirms every reference has been renamed.